When a TCC parameter string contains a value that cannot be parsed, such as "A=abc", `CreateFromString` quietly stops reading and may still build a curve from bad or partial data. A malformed value should reject the whole string, the same way a line without exactly one '=' already does. This prevents corrupt input from producing a protection curve that looks valid but is wrong.

Right now `CreateFromString` splits each line on '=' and returns null if a line does not have exactly one. When a value for A, B, D or n fails `double.TryParse`, it only breaks out of the loop. The trap is that `TryParse` writes 0 to its out argument when it fails. So a bad value overwrites that parameter's -1 "never set" marker with 0, which passes the "zero or above" requirement described in the summary. If the other three were parsed on earlier lines, the method probably goes on to return a library with a silent zero coefficient. Any lines after the bad one are also ignored. That is inconsistent with the strict handling of lines that lack the '='.

The simplest fix is to return null right where the parse fails, in each of the four branches, so it matches the existing malformed-line path. I considered resetting the parameter to -1 before breaking, but that still leaves the remaining lines unread and the intent obscured. I'll also update the summary comment so it says a parse failure returns null. Unknown keys are still ignored. Tests should check that "A=abc" returns null even when B, D and n are valid and come before it, that a bad value followed by valid lines also returns null, and that a fully valid invariant-culture string still builds.